Installing the ACM server plugin to disk misbehaves around failures and first installs. If copying the plugin files fails, the copied files stay behind. If an install is refused, for example a second install of a host that is already installed, the existing installation is torn down. A first install for a host with no registry entry yet is not recorded as installed. The wanted outcome: a failed copy is rolled back and reports the copy error, a refused install leaves any existing installation untouched, and a first install is recorded in the registry.

I start with the copy failure in InstallToDisk. The catch block sets bResult, IsSuccessfulOperation and OperationErrorMessage, then calls UninstallFromDisk(strCalbeviaMIPPluginFolder, false). The existing comment says that non-forced rollback only acts when the registry already marks this host as installed. During a first install it does not, so the rollback does nothing and the partly copied plugin folder stays on disk. A forced uninstall is the right call here. Order matters too. UninstallFromDisk sets its own success state and probably its own message, so calling it last would let it overwrite the copy error. I will run the forced rollback first and then set bResult, IsSuccessfulOperation and the ErrorCopyingFiles message, so the caller sees the real failure.

The branch that refuses the install and builds the MIPPluginFolderNotFound message also calls UninstallFromDisk(strCalbeviaMIPPluginFolder, false). When a host is already installed, the registry does mark it, so this "rollback" really does remove a working installation. That is the reinstall case, and it wipes the existing install. A refused install should change nothing, so I will drop that call completely. Forcing it is not an option. The Path.Combine note stays, because a null folder still throws out of this method.

In UninstallFromDisk, IsInstalledOnDisk is cleared before RemoveMipPluginTypeFolder and RemoveSettingFolder run. If either removal throws, the registry keeps the old state as intended, but the object is left with IsInstalledOnDisk false. The two then disagree, and a later ToRegistry would write 0 for a host that still has files. I will clear the flag only after both removals succeed, just before ToRegistry(true).

ToRegistry uses CreateSubKey. When IS_INSTALLED_ON_DISK is missing it writes 0, and it does this even when fUpdateInstallState is true, so a first install needs a second call before it records 1. This is why a fresh host is not recorded. I will skip the default write when fUpdateInstallState is set, so the code after it records the real state. The same applies to the empty INSTALL_PATH default. I still need to check that the code after this writes both values whenever fUpdateInstallState is true. Otherwise a new key would end up without them.

For tests, I will extend the install/uninstall round trip. A second InstallToDisk on an installed host returns false, the plugin DLL is still there, and IsInstalledInRegistry is still true. After uninstalling, I will delete the host's registry subtree and install again, which must succeed and leave IsInstalledInRegistry true. In the copy-failure test, the plugin type folder must be gone afterwards and OperationErrorMessage must equal the formatted ErrorCopyingFiles text for that target directory.